Column updates never take effect for lookup objects. UpdateColumnValue only dispatches when the object's runtime type is exactly one of the interfaces ILookup, IFolderLookup or IFileLookup. No concrete object's runtime type is ever an interface, so lookupValue always stays null and no OnUpdateRow handler runs. Lookups that implement one of these interfaces should reach the matching handler.

UpdateColumnValue receives a LookupBase and compares typeof(ILookup), typeof(IFolderLookup) or typeof(IFileLookup) to SinletonData.GetType() with Equals. GetType() returns the concrete class of the instance, and a concrete class can never equal an interface type. None of the branches can be true, so every call leaves lookupValue null and OnUpdateRow is never called. The summary comment states the same wrong intent, an "exact runtime type" match, so I'll rewrite it to say the method dispatches on the interface the object implements.

I'll switch each condition to an `is` test. I'll keep the existing `as` casts and the if/else ordering. That ordering matters now: an object that implements more than one of these interfaces will go to the first match, ILookup before IFolderLookup before IFileLookup. I should check whether any class implements several of them. A type that implements none still leaves lookupValue null. A test should pass a lookup implementing each interface and check that the matching OnUpdateRow overload runs and sets lookupValue. It should also cover a type implementing none, which should leave lookupValue null.